The test that adds a closure period to the heating conditioning skips giving heating a base value after creating it. It should follow the real workflow of create, set the base value, then add the period, so it checks period setting in a realistic state.

The test builds a `KonditionierungBearbeitung` on the working state. It checks that the path offers `Anlegen`, `Grundangabe` and `PeriodeSetzen`, then calls `Anlegen` for `KonditionierungGroesse.Heizen`. Next it asserts that `PeriodeSetzen` succeeds for a "Schliessung" break (`Betriebspause`, weeks 32 to 45, value 12). It never calls `GrundangabeSetzen`, even though it asserts that the path offers that step. So the period lands on a conditioning entry with no base value. That is probably not a state a user can reach, and `PeriodeSetzen` probably expects a base value to exist or be meaningful before a period can override part of the year.

I change only the test, not production code, because the fault is in the setup. I add `GrundangabeSetzen(KonditionierungGroesse.Heizen, 20)` right after `Anlegen` and before the period call. The other option is to loosen `PeriodeSetzen` so it accepts a missing base value, but that would hide a real ordering rule. The test should then confirm that, once a base value of 20 is present, adding the break period still returns true. The assertions that follow, on the stored period, stay as they are.